In the company admin page, two message-reply paths leave the user stuck. A "0" result triggers a table re-sync but never closes the session. A failed login reply (non-zero Int0 on 34310) silently stops, leaving the page disabled and the session open. The user needs to be told the login failed, the session released, and the page usable again.

Today, in the handler where m.String1 is "0", the code builds a SyncTablesHelper and syncs A04 and M01, re-enabling the page only if that succeeds. It never closes the session, so the connection stays open after the work is done. In case 34310, a non-zero m.Int0 just breaks out of the switch. The page stays disabled and the session stays open, and the user gets no message, so the UI looks hung. Other branches in this handler already set sessionState to true and call session.Close(), so I follow that same pattern rather than inventing a new cleanup path.

For the "0" result, I set sessionState and close the session before starting the sync, since the sync does not depend on this session. For the 34310 failure, I show "登录失败！" through SimMessageWeb.ShowSimMessageWebForm, mark sessionState, close the session, and re-enable axWebBrowser1 with ControlWebBrowser before the break. A test should check that both paths close the session exactly once, and that a failed login leaves the browser control enabled and shows the message.